Steal attempts in a match are resolved, but the stats never record them. After a quick match, every batter's stolen-base figure reads zero even when runners stole bases. Each attempt, and each successful steal, should count in the batting team's records so the record screens report them.

Today the steal loop walks runners from third base down to first. For each runner it computes safeRate from the runner's speed against the catcher's defense, calls Arrive, and then SetOut if the roll fails. Nothing reaches gameMgr.gameRecorder, so the batter records have no steals and the record page always shows 0. I plan to fetch the attacking team's TeamRecorder once before the loop, with gameRecorder.GetTeam(gameMgr.attackTeam). Inside the loop I add a StealTry for every runner who attempts. I add a StealSuccess only in the branch where the runner is not put out. That ties the counts to the same random roll, so they cannot drift apart. Recording per runner is better than doing it once per play, because a double steal has to credit each runner on their own.

The quick-match test needs to change. It should stop asserting zero steals. Instead it should sum StealSuccess over homeTeamRecord.batterRecords and compare that total with the displayed txtRecordValues9. Whether attackTeam can be null at this point still needs a look.